In free-draw mode, the right controller's ray interactor is turned off while a shape is being drawn. If the drawing is aborted, the shapes are cleared, or free draw is disabled mid-stroke before the trigger is released, the ray stays dead. The user then can't point at or select anything. The ray should always come back once drawing stops.

When the trigger is pressed in the AddPointsWhilePressed mode, OnControllerTriggerPressed disables _controllerHandler.RightNearFarInteractor and begins a free shape. According to the comment there, the ray comes back only in EndEditShape. That path is guarded by `_freeDrawActive && _enabled`, which also applies to the release event. So if free draw is switched off, or the explorer is disabled, while the trigger is held, the release never reaches the end-of-shape handling. Abort does call _drawManager.AbortShape and null _activeShape, and OnShapesCleared nulls _activeShape as well. Neither re-enables the interactor, so the ray is stranded.

Instead of moving the enable into one central place, I'm patching each exit. Where there was an active shape, the abort path and OnShapesCleared re-enable the interactor. The trigger guard also lets releases through (`|| !newValue`), so a release always gets processed. Presses stay gated exactly as before. The release branch probably has to tolerate a null _activeShape once it is reached in more states, and that still needs checking. I'll update the comment to say the ray returns on end, abort, or clear. Tests should cover four cases: press then abort, press then clear, press then disable free draw then release, and a plain release with no shape. In each one the interactor should end up enabled without any error.